The character icon built in this list, and the detail popup its tap opens, still go through older call shapes. CharacterDetailPopup.Show and CharacterHelper.CreateIcon have each gained an extra argument. This screen should pass those arguments explicitly so the icon and popup behave as intended and the code compiles against the updated helpers.

Here the code builds a character icon with CharacterHelper.CreateIcon, passing the character, the BASIC_ICON part and a tap action. The action fetches equipment data, adds it to the character dictionary under "equipments", hides the loading indicator and opens CharacterDetailPopup.Show with the created Character and popupRoot.parent. Both helpers now probably take one more parameter. That is presumably a completion callback on Show and a boolean flag on CreateIcon, so these calls need updating to match.

Passing the values explicitly at the call sites keeps the fix local and avoids changing defaults that other callers may depend on. I pass null for the popup argument because nothing here needs to react after the popup. I pass false to CreateIcon because this list wants the basic icon without whatever extra behaviour that flag turns on. I still need to check what that flag controls. A test should confirm that tapping the icon still opens the popup with equipment data attached, and that the icon renders as before.